The countdown in the tourney deal info popup can misbehave or crash. The timer's tick handler updates the displayed time and can close the popup from a background thread. The countdown text and the automatic close at zero should happen safely on the UI thread.

UpdateTime is an event handler with a sender and EventArgs, so it is probably wired to a timer that raises Elapsed on a thread-pool thread. Each tick it subtracts one second from tint, sets TimerCount (which probably drives a bound label), and calls ClosePopup once minutes and seconds both reach zero. All of that touches UI state off the main thread. That can throw, or silently fail to update on some platforms, and the try/catch only logs the message to TraceLog.

I'll wrap the whole body, including the decrement, in Device.BeginInvokeOnMainThread. Moving only the TimerCount assignment and ClosePopup to the main thread would leave tint being changed on the timer thread while the main thread reads it. Keeping the try/catch inside the lambda matters, because an exception thrown there would not reach a try placed around the invoke call. Whether the timer keeps ticking after ClosePopup still needs a look. A test should check that the text drops one second per tick and that the popup closes exactly once at zero.